A reply header that promises more bytes than ever arrive stays in the receive buffer forever. Every later reply from the device is then read as part of that broken frame, so configuration reads stop working until the tool restarts. Stale partial data should be dropped so the next reply is read.

Today dealRcv appends incoming bytes to info.buff and waits until the length in the header is satisfied. A header that claims a large body, such as the test's bytes 0x01, 0x03, 0xE8, 0x81, is never completed. The valid frame that follows is swallowed as body bytes, so UNID and the read count never update. Nothing ever empties the buffer, because the only time data is discarded is when a frame completes. The servers' driver step already calls dealRcv with a null input every 100 ms, so that call is the natural place to notice that the buffered data has gone stale and clear it. A separate timer is not needed, and neither is capping the header length, which would still stall on shorter broken frames.

The null call must not disturb a frame that is legitimately arriving in pieces. So the existing split-frame case has to keep passing: the same count of 1 and an empty buffer after the second half. Staleness should be measured from the last bytes received, not from the first, and a null input with an empty buffer must do nothing. The test extends the split-frame case. After the good frame, it feeds the broken header, sleeps past the limit, sends the null step, then sends a good frame again. It expects reads to reach 2, UNID to be "AB0042", and buff.DataCount to be 0.